In the lipstick brush stroke, each of the four symmetric points copies a pixel from the finished lip texture through its own throwaway local. The names are inconsistent ("lipstikCol1", "lipCol2", and so on), which makes the loop noisy and hard to scan. Tidy this so each point reads as a single clear copy. Painting behaviour must stay exactly the same. The other makeup drawing scripts should read consistently with it.

Inside the brush branch of the circle routine in LipsTickDraw, the code computes px, nx, py and ny. For each of the four mirrored points it reads a Color from OriginalLip[LipstickIndex].texture with GetPixel, keeps it in a local, and writes it to LipsTickImage.sprite.texture with SetPixel at the same coordinates. Each local is used exactly once. The misspelled, alternating names only add noise, and they suggest a difference between the points that does not exist. Passing the GetPixel result straight into SetPixel is simpler. Renaming the locals would still leave four pointless variables. Both options keep the same reads, the same writes and the same order, so nothing about the result changes.

The existing comment still applies: the two textures must match in size and layout. I am not adding bounds checks or cached texture references here, because that would change behaviour and belongs in separate work. I am making the same inline edit in the eye shadow, eyeliner, cheeks and spa mask scripts so they stay consistent. A check should confirm that a stroke still reveals the same pixels as before, and that the eraser branch is untouched.